The beam design code is hard to read and easy to get wrong. Several variables are named for the opposite of what they hold. One called "maximum" tracks the smallest bottom-bed steel area, and one called "minimum" tracks the largest top-bed area. Section indices carry "PañoDerecho" even when they point at the left face. The metre-to-centimetre factor and a drawing offset appear as bare literals. There is also a dead local and a redundant ternary. I want the names and constants to say what they mean, with no change at all to any design result or drawing.

Right now the span loop tracks the largest Al_h found in each span in a variable called dblAsMasReal and hands it to AlCaras. That name says nothing about what it holds. The two section indices are named with the suffix PañoDerecho. But ObtieneIndiceDeSeccionParaDiseño picks between the left-face index, the right-face index, or the section itself, depending on where lSeccionEjeDeDiseño falls. So "right face" is simply false for most sections. I'll drop the suffix, and rename the Al accumulator to say it is the maximum for the faces.

The running-steel routine is the worst case. dblAreaMinima and dblAreaMaxima both start at 1000000 and both keep the smallest area seen, one for the top bed and one for the bottom bed. A comment even has to warn that dblAreaMaxima is really a minimum. Meanwhile dblAsMinimoMasReal and dblAsMaximoMasReal start at 0 and keep the largest area of each bed. I'll name all four by what they hold and which bed they belong to: minimum or maximum, top or bottom. Then the warning comment can go, because the names carry the meaning. The later uses have to follow the same mapping exactly. The largest area in each bed is divided by 3 when the stored number of bars is 2, and by that number otherwise. The result is then raised to at least the smallest area in the same bed. If I swap any pair here, the running steel changes silently.

The literal 100 appears in two roles: scaling moments and torsion before design, and turning d or lengths between metres and centimetres for bar positions, dimension labels and stirrup segment labels. I'll replace each of these with clsFactoresDeConversion.MetrosACentimetros. Dividing d by it gives metres, and multiplying a metre length by it gives centimetres. That only stays behaviour-preserving if the factor is a double equal to 100, so I need to check its definition. The 55 in the vertical offset for the bar-size lines becomes a named constant, DISTANCIA_VERTICAL_ENTRE_ACERO_LONGITUDINAL_Y_LINEAS_DE_CALIBRES_DE_ACERO, which has to be declared in this class with value 55. Other drawing literals, such as the 35 and the 7, stay as they are for now. Their meaning is less clear, and I'd rather not guess.

There are also smaller cleanups. The ternary that yields true or false for esCombinacion reduces to the comparison itself. In DibujaEjesDeClaros, dblAncho is computed from canvasWidth and never read, so it goes. The Convert.ToDouble around the span Longitud looks unnecessary, since the same property is added straight into a double elsewhere. Still, I'll confirm its type before dropping the conversion.

The same kind of work goes on in neighbouring files, and I'll keep the style consistent across them. The functionReturnValue locals, some of them set to zero twice, get names like dblCarga or bAgrego. The discriminant in the flexure routine stops being called dblh, and the balanced-ratio term stops being called dblMr. Convert.ToDouble(2) and similar calls become plain 2.0 literals. None of this should move a number.

Because this is a pure rename and constant extraction, tests should confirm that results stay identical. A beam with several spans and mixed conditions and combinations should give the same running-steel area and bar pairs for both beds. It should also give the same AlCaras value per span, the same start and end distances for cut-off bars, and the same dimension and stirrup label strings as before. It is worth including a case where the top and bottom beds have clearly different minimum and maximum areas. That way, any mix-up between the renamed accumulators would show as a changed result.